The DXF export tests each repeat the same boilerplate. Every test picks a random temp file, saves the drawing to it, asserts the save, reads the group code pairs back, deletes the file, finds the ENTITIES section by hand, and walks the block tables to dig out the text a dimension shows. This happens in the sheet drawing test, the beam bending test and the beam shear test. The copies are long, easy to get subtly wrong, and hide what each test actually checks. I want these tests to read as just "export, then look at what was drawn and what the dimensions say", with no change to what they assert.

Right now the shared helper `Records` takes a file path and returns the group code and value pairs, read as Latin1 and cut into records at each code 0. Everything around it lives in each test. Each test builds a temp path, calls `Save` and asserts it returned true, then calls `Records(file)` and `File.Delete`. It then locates the ENTITIES section with `FindIndex` on code 2 and skips past that record, taking records until ENDSEC. For dimension text, each test takes the block name from code 2 of the DIMENSION and skips to the BLOCK record with that name. It takes records up to ENDBLK and requires exactly one MTEXT, whose code 1 value is the text. The beam bending test squeezes all of that into one long LINQ chain inside a `Select`.

The cleanest cut is to have `Records` take the `DxfDocument` itself and own the temp file. The save, the assert and the delete then happen in one place, and callers no longer need `System.IO`. I'm keeping the assert on `Save` inside the helper so a failed save still fails the test rather than producing an empty read. I delete the file right after `ReadAllLines`, since everything after that works on the in-memory lines.

I'll add two more small helpers beside `Values`: `Entities`, which returns the ENTITIES section's records, and `DimensionText`, which returns the MTEXT string of the block a dimension names. For `Entities` I'll use `SkipWhile` until code 2 is "ENTITIES", then `Skip(1)`. That behaves like the old `FindIndex` plus `Skip(entities + 1)` whenever the section exists. If it were missing, the old code would have found index -1 and started at record 0, while the new one yields nothing. Either way the test's later assertions fail, so nothing useful is lost.

`DimensionText` keeps the `Single` on MTEXT deliberately. If a dimension block ever carries two texts, or none, the test should complain rather than pick one. The BLOCK match still indexes `Values(r, 2)[0]` only when the `r[0].Value != "BLOCK"` check does not short-circuit, so non-BLOCK records without code 2 don't throw. Unlike the old sheet test, it returns a plain string rather than an array, so that assertion becomes a string compare.

Besides this file, the beam bending and beam shear tests call these helpers. They need their temp-file lines, their `Save` asserts and their `using System.IO` dropped, and they should switch to `Records(document)` and `Entities`. The beam bending test's dimension list becomes a `Select` over `DimensionText`. The assertions themselves stay as they are: the entity order, layers, "w = 200", and the section dimension strings. They act as the check that the refactor read the same records as before.